In the combat test scene, drones spawn level with the move plane. Some of them end up below or inside it, so clicking one in the view hits the plane, not the drone. Drones should always spawn above the plane so clicks select them.

Right now the scene builder puts the "DroneSpawn" transform at y 0, which is the same height as the move plane. The comment I'm adding says the move plane is "FreeMovement" and also sits at 0. Drones are rolled from 30 below the spawn point to 20 above it, so many of them land under the plane. A ray from a click in the view then strikes the plane before it reaches the drone, and the drone can't be picked. That rolled range is what the comment states; I still need to check it against the spawn code.

The simplest fix is to lift DroneSpawnPos to y 30, so the lowest roll lands on the plane and every other roll lands above it. A drone rolled to the bottom of the range could sit exactly at the plane's height, so I should check whether pick order or collider size still lets a click find it. I could have moved the plane down or changed the roll range instead. Either one would touch movement code shared by other scenes, so raising the spawn is the narrower change. I'll leave the x and z coordinates as they are. A test should spawn drones across the whole rolled range and confirm each has y at or above 0, and that a raycast through its screen position hits the drone rather than the plane.